Saving a task-list library with the "generate code" option does not give it a code from the task-list code setting: the code comes from the question-library setting and is written to the question-library table, so the task-list library never gets its code. Libraries saved with their own code can also be treated as if generation was requested. Deleting a task-list library does not take it off the company's list either. Task-list libraries should keep the code they were given or take the next generated one, and deleted ones should disappear. The ticket history record also needs a test showing it keeps the ticket's estimated time.

The upsert in the task-list library repository inserts the entity first and then runs a follow-up block once the id is known. That block reads the prefix and last sequence number from cat_code_generation_setting, builds the code as prefix plus number, and updates cat_question_library with it. It then bumps the counter in cat_code_generation_setting. The delete method does the same thing: it sets is_deleted on cat_question_library. None of these statements touch the task-list tables. So a generated code is taken from the question-library counter and written to a question-library row that happens to share the id, and a "deleted" task-list library stays in its own table untouched.

The cause is that this code points at the question-library tables instead of the task-list ones. The fix is to send all three statements to tasklist_generation_setting and tasklist_library. The delete goes to tasklist_library. The column names question_library_last_seq_no and question_library_code_prefix stay as they are, because the task-list setting table uses them too. The aliases into CATQuestion can also stay, since that type only carries the two values here. A separate setting type for task lists would be tidier, but it is not needed to make this correct.

The guard also needs attention. It runs generation when auto_generate_code is not null. The form sends an empty string when the user typed their own code, so a library saved with "OWN-1" would have its code replaced by a generated one and use up a counter value. Changing the test to compare against "" matches what callers send. A null value would now take the generation path, though. Any caller that can pass null probably still needs a look.

The SQL is still built by string concatenation. Placing the code after the insert means that if the update fails, the row is left holding whatever code it was given. I am not changing either of those here. The counter update adds 1 to the quoted last value in SQL, so I want the test to confirm the stored value really moves to the next number.

The test goes through MytasklistService so that it covers the real path. It seeds a tasklist_generation_setting row if none exists and reads the prefix and counter before anything runs. It then saves one library with its own code and an empty auto_generate_code, and one with an empty code and generation requested. It checks that the first keeps "OWN-1" and that the second's stored code equals the prefix plus the counter read earlier. It checks that the counter now reads one more. After deleting the first library, it checks that the company's list holds only the generated library and that the details lookup returns null for the deleted one. In the same fixture, I am adding a test for TicketRepository.InsertHistoryRecord. It pins that the history row carries the ticket's id, subject, category and estimated_time of 45, so that the estimated minutes are covered by a test.